Local variable names across the providers are inconsistent and sometimes misleading. Examples are a PascalCase `Id` in the sitemap child loop, a `DataColumn` called `logRow`, and a reused string holding an unrelated setting. Locals should follow camelCase and describe what they hold, so the code reads clearly, with no change in behaviour.

In the child-node loop of the SQL sitemap provider, `AddChildren` reads each row's id into a local named `Id`. That breaks the camelCase convention for locals and looks like a property at a glance. The value does three jobs: it is passed to the `SsmSiteMapNode` constructor, it is the fallback key (`Id.ToString()`) when the url is empty, and it is the parent id for the recursive `AddChildren` call. I am renaming it to `id` in all three places, so the key rule and the depth-first recursion stay exactly as they are. The existing comments about key fallback and parentId cycles still hold.

This is part of a wider naming pass that touches other providers too. Nothing there changes behaviour either, so there is no new logic to test. A build plus the existing sitemap tests, if any, should confirm that keys and parent links come out the same.